Logins and parent passwords that contain characters such as @, + or spaces do not reach the OTT services as typed, while the password already does. All three account values should be handed out as the user entered them, so that each is escaped exactly once when a request is built.

Today GetLogin runs the stored m_Login through Uri.EscapeDataString. GetParentPassword escapes too, unless forHash is set. GetPassword returns its value raw. So the accessors disagree, and any caller that escapes again while building a query string, or writes the value into a form body or XML, sends percent-encoded text the server does not take as the account. I want all three accessors to return plain text, with the null-to-empty fallback and the IsRequestParentPassword check kept as they are.

I am keeping the forHash parameter, even though both branches will now return the same text, so that no caller signature changes. I reword the summary comment to match. Every call site of GetLogin and GetParentPassword(false) still needs a look, so that each one that puts the value into a URL escapes it itself and none is left unescaped. A test against the stub server should log in with a login that has reserved characters and check that the service accepts it.